The Vector, Size, Point and Rect type converters each cast the CultureInfo to IFormatProvider before calling Parse and ToString. The cast adds noise without changing what the code does. Please tidy it away so the four converters read cleanly and consistently, with no change in behavior.

In the Vector converter, ConvertFrom hands a string to Vector.Parse, and ConvertTo calls Vector.ToString. Both pass cultureInfo wrapped in an explicit (IFormatProvider) cast. CultureInfo implements IFormatProvider, so the argument converts implicitly and the cast does nothing. The same pattern appears in the Size, Point and Rect converters, so I'll clean up all four together to keep them matching.

The one thing to check is overload resolution. If any of these types has another Parse or ToString overload that could also take a CultureInfo, dropping the cast might select it instead. I expect each type has only the string-plus-IFormatProvider Parse and the IFormatProvider ToString, but I still need to confirm that for all four. A null culture should behave as before as long as the same overload binds. Existing round-trip tests through ConvertFrom and ConvertTo under a non-invariant culture should keep passing unchanged.